In ValueChangedWeakReference, the stored event handler and its constructor parameter are named with the cryptic abbreviation "vceh". Readers have to decode it, and the argument-null exception reports that name. It should get a clear, descriptive name so the class reads easily and its error messages are meaningful.

The class stores an EventHandler<ValueChangedEventArgs> in a readonly field named _vceh. The constructor takes a parameter named vceh, checks it for null, and throws ArgumentNullException with nameof(vceh). The nested Registration later calls target._vceh(sender, e) when the weak target is still alive. The abbreviation presumably means "value changed event handler", but that is unclear from the name. I'll rename the field to _handler and the parameter to handler, which matches how the type already reads. This is purely a rename: the null checks, the Registration setup and the deregistration when the target is gone keep their behaviour.

Two visible effects come with it. The ArgumentNullException's ParamName becomes "handler". Callers that pass the argument by name would also have to change. The class is internal, so any such callers are inside the project, though I still need to check them. Any test that asserts on ParamName should now expect "handler".